The DAM job copy service builds the asset-info folder path as "…Assetinfo", with a lowercase "i". The DAM folder is actually named "AssetInfo". On a case-sensitive mount the copy job therefore looks in a folder that does not exist. The service should build the path with the folder's real casing.

In the copy loop, OrigPathTemp is built from the part of OrigPath before the last "Originals". That search ignores case because it uses CurrentCultureIgnoreCase. The code then appends the literal "Assetinfo". On Windows with NTFS the casing does not matter. On a mount point that compares names exactly, such as ExternalMountPoint pointing at a case-sensitive share, the path does not match the "AssetInfo" folder that the rest of the DAM layout uses. The cataloger tests speak of "the DAM folder its AssetInfo names", which suggests that casing is the convention. I will change the literal to "AssetInfo" to match. Lowering both sides or probing the directory would only hide the mismatch.

Other places in the project may build this path with the same wrong casing, so they still need a look. A test should pin down the path OrigPathTemp produces for an OrigPath containing "Originals". It should expect the result to end in "AssetInfo" exactly, and check that it is built from the text before the last "Originals".